The transactional insert, update and delete methods in this data-access class always return true, even when the stored procedure changes no row and the transaction is rolled back. Callers therefore cannot tell a real save or removal from a silent no-op. Each of these methods should return true only when its transaction was actually committed.

Each of the three methods runs its command with ExecuteNonQuery. If at least one row is affected, it increments vIntComit and commits. Otherwise it rolls back. In every case it then falls through to an unconditional return true, so the only way to get false is probably through the catch path. The comments even say as much: true means "ran without throwing", not "a row was stored". The fix is to return vIntComit == 1. In the lines I can see, vIntComit is raised only in the branch that commits, so this ties the result to the commit.

I prefer this to adding a separate bool flag because the counter already records exactly that outcome. It does assume vIntComit starts at zero in each method, which I still need to confirm where it is declared. The misleading comments get rewritten to match the new result. Callers that ignored the result or relied on it always being true need a look. A test should cover the zero-rows case and expect false with nothing persisted, and the one-row case and expect true, for each of the three methods.